The code that turns a database row into a service order (CL_Oserv) sits inline inside the BANCO listing method. Any other query that returns oserv rows would have to copy the same column-by-column conversions. That includes the NULL defaults, the trimming and the odd o_serie to o_serienf mapping. Mapping a row should live in one place next to the class, so every query builds a service order the same way.

Right now the listing loop builds each CL_Oserv with an object initializer. It reads the numeric columns with DBNull checks that fall back to 0. A NULL emission date becomes DateTime.MinValue. It trims the text columns, reads the invoice series from the o_serie column into o_serienf, and builds particip from the same reader. That knowledge belongs to the class, not to one query. The delivery code is already moving the same way: its leEntrega and leSincr helpers are being replaced by CL_Entrega and CL_SincrEntrega constructors that take the reader. So I'm giving CL_Oserv a constructor that takes an NpgsqlDataReader, rather than a private static helper in BANCO, and the loop just calls new CL_Oserv(dr).

The CLASSE file needs a using for Npgsql. The parameterless constructor stays. The conversions must move over exactly, including the o_serie name, and the query must still select the particip columns CL_Particip reads. A test should run the query against a row with NULL numeric and date columns and check that they come back as 0 and DateTime.MinValue, that text is trimmed, and that o_serienf matches o_serie.